When a PDF is saved with only a user password and print/copy turned off, the restrictions do nothing. Opening it with that password grants full rights. Saving with just a user password should give a file that the password opens only with the chosen restrictions.

In PdfService the user password is set from options.UserPassword. When options.OwnerPassword is blank, the owner password falls back to that same user password. PDF readers accept the owner password first, so typing the user password unlocks full rights, and PermitPrint and PermitCopy are ignored. I'd rather not require users to invent an owner password. So I'll generate a random one when none is given: 16 bytes from RandomNumberGenerator, turned into hex. Nobody knows it, and the user password then opens the file with its restrictions only. An explicit owner password is still used as before. Reusing some fixed string would just bring the same problem back.

The test composes one page with UserPassword "lesen" and print and copy both off. It checks that the file opens in Import mode with "lesen", and that Modify mode with that password throws PdfReaderException.